The ToWordList conversion in our string extensions hard-codes 4 as the number of hex characters per 16-bit word, in the loop bound, the step and the substring length. The width should be defined once and shared across the library, so the meaning is clear and the three uses cannot drift apart.

ToWordList walks the hex string in chunks. It takes a chunk only while i + 4 <= hexadecimal.Length, advances by 4, and parses each chunk with Convert.ToUInt16 in base 16. A trailing chunk shorter than four characters is therefore skipped. The literal 4 shows up three times, and a reader has to work out that it means four hex digits make one ushort. I'll reference the shared digits-per-word value in HarmonyConstants under HarmonyCommon.Helpers and add that using directive. I prefer that to a private local constant because other conversions in the project probably need the same width. Whether the constant already exists there, and whether other conversions can use it too, still needs a look.

Behaviour must stay exactly the same, so the value has to be 4. A test should fix the current results: "00FF1234" gives 0x00FF and 0x1234, "00FF12" drops the trailing "12", an empty string gives an empty list, and a non-hex chunk still throws from Convert.ToUInt16.